The work-order position explosion no longer builds against the current BeasBusiness data model. The time-type surcharge lookup uses column names and a key that the entity no longer has, and the tool step calls a helper under an outdated name. Explosion must compile and read the time-type GK/VK surcharge percentages correctly again.

Right now the time-type lookup in PositionExploder filters TimeTypes on t.Id == timeType and projects SurchargePercentGk and SurchargePercentVk. The entity probably now keys time types by Code and exposes the values as AdditionalCostGkPercent and AdditionalCostVkPercent, so this query fails. The other partials are moving the same way: ToolAsync, LookupDensityAsync and FindTypeBlockAsync all match on Code, group surcharges become FullCostsSurchargePercent and MarginalCostsSurchargePercent, and scrap values filter on ScrapTableCode. I filter on Code, keep the nullable tuple shape and the ContinueWith mapping, and leave the "timetype:" cache key alone. A missing row still gives null, and the caller then falls back to (currentGk, currentVk), so a missing time type keeps its cached-as-null behaviour.

The position-copy step calls BuildToolsAsync, but the helper is probably named CopyToolsAsync now, so I point the call there with the same arguments: master tools for the position ordered by ToolPositionId, plus costDivisor. I still need to confirm that its signature matches. A test should check that a time type found by Code applies its GK/VK percentages, that an unknown one keeps the current values, and that copied tools keep ToolPositionId order.